Clean up compiler and analyzer warnings in the Dex helper and its related drawing and model code: a redundant cast, an unused helper instance and similar unused locals and one-use temporaries. The aim is tidier code with no change to labelling behaviour.

In the label placement code, fixedDist starts at 3 and takes the minimum X of os.CleanPoints through a (double) cast. Assigning min straight to a double only compiles if min already converts implicitly to double (for example, a plain double rather than a nullable one), so the cast adds nothing. That also probably means the `min != null` guard is always true. I am leaving that guard alone for now rather than reworking the fallback. In the attachment lettering loop, a StringHelp instance is created and never used. Only NumHelp is needed. Before dropping it I still need to confirm its constructor has no side effects.

The same pass covers a few matching spots elsewhere: an unused ordered array in the AllAttInfos-style getter, and temporaries like result1 and the reused Point2d left in the entity conversion helpers, which can be inlined. None of this should change the output. A test should pin down that label distances, including the half-width shift, and the DistToMark lettering order come out the same as before.